Site and team ids are becoming strings, but loading a member's angle configurations still treats the account's site_id and team_id as integers. Angle configurations should load by the string ids for site managers, DALNETRO, users and team managers.

Right now the lookup switches on the member identity. DALNETRO and SiteManager load configurations with GetBySiteId((int)account.site_id), and User and TeamManager use GetByTeamId((int)account.team_id). The new models, such as team_info and the team mapping classes, hold site_id and team_id as strings. The new DAOs also query by string ids. So the account's ids and the angle configuration DAO's parameters are probably strings now too, and the int casts no longer fit. I will pass the ids straight through. I could parse them with int.Parse instead, but that assumes every id is numeric and would break on any id that is not. It would also work against the string keys now used across the tables.

The identity cases and the empty default stay as they are. I still need to check that angleConfigurationDao's GetBySiteId and GetByTeamId accept strings. I also need to check what a null or empty team_id does for users who have no team. A test should load a site manager and confirm it gets the configurations for its site_id string. It should also confirm that a user gets only the configurations linked to its team_id.